Several ship component constructors, including the warp drive program one, set up their per-type stats by calling small helper functions declared inside the constructor body. The project wants these constructors written without local functions, so each type's case in the switch states its own short name, charge count, price, description and virus settings directly. Every program type must keep exactly the values it has today, including the default case, so that shops, tooltips and virus behaviour do not change. The sibling components (hull, nuclear device, biscuit recipe module) get the same treatment.

Right now the constructor sets SubTypeData, Name and VirusType = EVirusType.NONE. It then declares two local functions. Set takes a short name, a max charge count, a price and a description, and writes ShortName, MaxLevelCharges, m_MarketPrice and Desc. Virus sets IsVirus = true and stores the given EVirusType. The switch on EWarpDriveProgramType calls Set in every case. The virus programs (DUCK, PHLX, GENT, SIPH, NOWRP, BKDR, 0x84, 0xF5, SYBR, FLAW, SHTDN) also call Virus. Boost programs like THRUSTER_BOOST, DETECTOR, SHIELD_BOOSTER, BARRAGE and OVERCHARGE then assign their active time, boost amount and last-activation fields inline.

The need is that constructors in this family should not rely on local functions declared inside the method. I'm not fully sure of the root cause. It may be a compiler or language-level limit in part of the build, or simply wanting each case to read on its own when someone greps for a price or description. Either way, the same pattern sits in PLHull, PLNuclearDevice and PLFBRecipeModule, and those are being converted alongside. So this file should end up in the same shape, with no per-case behaviour change.

I could hoist Set and Virus into private instance methods on the class. That avoids local functions but leaves a helper whose name might collide with something else in this partial class, and it keeps the values one hop away from the case. A static lookup table keyed by program type is another option. It would be a bigger restructuring, and it would split the boost-specific fields from the basic stats. Writing the four or six assignments out in each case is more verbose, but it is mechanical, easy to check against the current arguments, and it matches how the boost fields are already written. The recipe module is a slight exception: its helper also held shared tier logic. There the cases now pick a name, a biscuit type and a tier, and the shared part is probably applied once after the switch. Nothing like that is needed here.

Edge cases. The default case must still give "PRGM", 3 charges, 1500 and string.Empty. The non-virus cases must not touch IsVirus or VirusType. They rely on the VirusType = NONE set before the switch, and on IsVirus defaulting to false, which I should confirm at the field declaration. In the virus cases the order stays the same: stats first, then IsVirus and VirusType. Nothing reads these fields between the two steps, so order doesn't matter anyway. I need to copy each literal exactly. The charge counts vary (2 for THRST, DTCT, SHLD and 0x84; 4 for HEAL, BKDR, BLOCK and 0xF5; 5 for WARP and SHTDN), and so do prices such as 6000 for SHTDN and 4000 for WARP, BRRG and OVCH. These are where a transcription slip would hide.

Other work: the hull, nuclear device and recipe module constructors change in the same way. There may be more files using the same local-function pattern that need a look. Nothing outside the constructors should need to change, since no signatures or field names move.

A test should build one PLWarpDriveProgram per EWarpDriveProgramType value, plus an out-of-range value for the default. It should assert ShortName, MaxLevelCharges, m_MarketPrice (or the public price accessor), Desc, IsVirus and VirusType against a table of the current values. For the boost types it should also check the active time, boost amount and -1000 last-activation time. Ideally the table is captured from the current build before editing, so any copy mistake shows up as a failing row.